When no mail client is installed, the mail selection dialog disables the mail-client option but does not select the mail-server (SMTP) path instead. The user is left with a disabled choice and nothing sensible selected. The only available option, SMTP, should be preselected, and the view should reflect that.

Today the constructor of MailClientSelectionViewModel handles the no-client case by setting DefaultMailClient to the "no mail client installed" text and turning MailClientEnabled off. It never touches which radio option is checked, so the checked state probably stays on the mail client, which can no longer be chosen. The comment already says only the mail server account path remains. I want to make that real by setting MailClientChecked to false and SmtpChecked to true in the same branch.

The view binds to these flags, and the class does not implement INotifyPropertyChanged. Without it the UI has no way to see changes made after binding. I'll have the class implement it and raise the event from the checked and enabled setters. Those properties live in code I still need to look over, and their setters probably need to become full properties with backing fields. A test should build the view model with no client detected and check that MailClientEnabled and MailClientChecked are false, SmtpChecked is true, and a change to a checked flag raises PropertyChanged.